The BOE report's sensitivity charts lack coverage for cost object names that contain an ampersand, such as "R&D Chassis". That name ends up in the chart's file name, title and axis titles. A name like that must still produce a chart image on disk, and a test should guard it.

SensitvityData.CreateChart takes a table of input/cost pairs, an output file path, a title and two axis titles, and writes a jpg. The report builds these strings from the cost object's name. Existing tests use plain names. An ampersand is a character that chart or markup layers often treat specially, so it could probably break title rendering or file writing. I don't know that it fails today. I want a test that pins the behaviour either way, and if it fails, the fix belongs in CreateChart.

The test calls CreateChart directly rather than through the whole BOE report, which keeps it small. It uses a three-point data table and a file name in a temp directory that contains "R&D Chassis". The two axis titles have line breaks and the name in parentheses. The title is "2-R&D Chassis-Development". It asserts only that the file exists afterwards, since checking image contents would be fragile.